When GetAddressList fails to connect to the mail server, it still reports success to the caller, along with whatever address list it happens to hold. A connection failure should make it report an invalid result. Callers then won't treat a failed fetch as a valid, possibly empty, address book.

In the catch block for the mail-server connection exception, GetAddressList logs an error and a fatal entry and sets retAddressList to AddressBookResult.E_Invalid. It does not leave the method. Execution continues past the finally block, copies whatever addressList currently holds, and then sets the result to Success, so the E_Invalid value is overwritten. The existing comment already says this. The fix is to return retAddressList right after setting E_Invalid. The finally block still runs, so cleanup stays in place.

I could instead guard the later copy-and-succeed code with a flag, but an early return is simpler and matches what the assignment already intends. I still need to check what callers receive through any output parameter on this path. The address list is probably left unpopulated, and callers should rely on the E_Invalid code. A test should make the connection throw and assert that the result is E_Invalid, not Success, and that Disconnect is still called.